On the payment voucher form, the line-entry OK button and the DR ADJUST button do nothing when clicked. Lines can't be added to the grid from the entry fields, and the Dr adjustment can't be done with the mouse. Both should work as they do on the journal and the multi voucher.

Today Form7JK has no click handlers for Command4 (the line OK) or Command7 (DR ADJUST), so the buttons are dead. The adjustment logic already exists. Form7_KeyDown handles Ctrl+D to adjust the first Dr party, so the button only needs to raise that same key event instead of copying the logic. The line add is wanted on the money receipt (Form8) as well. So I am putting one shared VoucherLineAdd in P_ModVoucher that takes the form late-bound. It checks for an account and an amount that matches the side, writes the row into MSHFlexGrid1, bumps Text7, clears the entry and picks the next side from the Text6 and Text8 totals.

Because the routine reaches Text6 and Text8 late-bound, Form8 has to make those controls Public. Form7JK probably needs the same look. A test should confirm that an entry with no account, or with a Cr amount on a Dr side, gets "Invalid Entry". It should also confirm that a valid line lands in the last row and recounts the totals.